Scene tests fake encounters on the map by writing the met unit straight into the window state, or by opening a window by its number. Nothing checks that the player's army reaching a town or a lord really opens the right menu or dialog. Tests should drive a real encounter, so the meeting behaviour is actually covered.

Right now the map tests set `m.gw.global_unit_1` by hand and call `Open (w)`. The fight tests load a ready-made "fight_map" scene. Neither goes through the path where the player's army stops and meets what it reached, which `sc_global_game` now handles. I want one shared helper in the `SceneTest` base that sends `Scenes.map.lord` to a unit's position with `sc_global_move.Go` and lets frames run until it arrives. Then menu, dialog and fight tests can all reach their state the way a player does. I loop one frame at a time until the positions are equal, capped at 1000 frames so a stuck move can't hang the run. After arrival I run one more frame so the meeting and its window happen before the test asserts.

Equality rather than a distance check is fine, because the mover probably lands exactly on the target. The cap keeps the failure visible instead of spinning forever. `Town` in the map tests and a new `FightMap` in the fight tests both call the helper. The tests should pin down which window opens: 8 or 10 for a town, 3 for a single lord, 53 for several armies. They should also check that `unit_0`, `unit_1` and `global_unit_1` are filled to match.